When several thieves are in a level, they interfere with each other. If one thief is standing still, is stuck on an occupied cell, or is chasing the player onto a blocked cell, the thieves after it in the list stop moving for that frame. All thieves also share one patrol counter, one patrol direction and one timer. So patrols flip at the wrong moments, path refreshes happen at the wrong time, and "leaving" lines stop early or late. A thief that steals also keeps its old path position when it turns to leave. Each thief should move every frame on its own clock.

The thief controller walks the thief list in one loop inside Update. Three early exits inside that loop use `break`: the branch that zeroes the velocity, the branch that calls MoveToClosestOpenGrid when the thief is on an occupied cell and is neither battling nor chasing, and the branch that steers straight at the player. These sit in the loop body, not inside the switch, so `break` ends the whole foreach. Every thief after the one that took the exit gets no Update that frame. In a level with two thieves, the second freezes whenever the first is in one of those situations. The fix is `continue` in those three places. The `break`s that end the switch cases must stay as they are.

The second problem is shared state. `patrolcount`, `patroldir` and `currenttime` are fields on the controller, not on each thief. The patrol branch increments the counter and flips the direction after 100 ticks. With two patrolling thieves, the counter advances twice per frame and both thieves get the same direction. `currenttime` is worse because it is used for three jobs. In Leaving it decides when the 3000 ms speech ends, it is reset in Kill, and in Chasing it triggers a path recompute after 1000 ms. One thief being killed or rechasing resets the clock for all the others. So I'm moving all three onto Thief, as `thief.patrolcount`, `thief.patroldir` and `thief.currenttime`. I'm removing the controller fields and their initialisation in the constructor, so no stray use can survive. Thief needs those public fields, with the patrol direction starting at 1 and the count and time at 0, as before. I could keep a dictionary keyed by thief in the controller instead, but the thief already carries `chaseTime`, `walkdelay` and `PathPointer`. Per-entity fields fit that existing pattern and drop cleanly when a thief is removed.

In Kill, `PathPointer` is reset to 0 only in the else branch. When the thief leaves with loot, it keeps whatever pointer it had on its old path while a fresh path to the entrance is assigned just below. That means it starts partway along, or past the end of, the new path. The reset belongs outside the if, so every leaving thief starts at index 0. The steal branch still calls `list.Steal()` and sets `speaking`.

The cop controller has the same bugs and needs the same treatment. That means `continue` instead of `break` for its early exits, and per-cop patrol count and direction, which Cop has to gain. There is also the target-following branch, which reads `cop.target1` without checking it, so that condition should require `target1 != null`. When a cop assigns itself to a thief in the target search, it should stop after the first match, so one cop does not claim several thieves at once.

For edge cases, the chase branch's path refresh now depends only on that thief's own timer or on its pointer reaching the end of its path. A thief that just started chasing will not refresh early because another thief's timer ran out. The Leaving speech timer starts from Kill's reset per thief, so two thieves killed in the same frame stop speaking together after their own 3000 ms.

A test should put two thieves in one level. First, place the first thief on an occupied cell and check that the second still gets a non-zero velocity. Then put the first into Chasing while the player stands on an occupied cell, and check the same thing. Next, set the first thief's `PathPointer` to something non-zero, kill both thieves as stealing, and assert the pointer is back to 0. Finally, run frames and assert both are still speaking before 3000 ms of game time and both have stopped after it. A matching test should cover two cops.